In the master piece history report, the From and To dates printed in the report header are read from the date pickers when the report is printed, not from the range the search actually used. If the user searches, then changes the pickers and prints without searching again, the header shows dates that do not match the rows. The header should always show the range of the last search. The form also leaves resources undisposed: the throwaway form built only to read its width, and the previous report each time a new one is loaded into the viewer.

PrintReport fills the FromDate and ToDate formula fields from dtpFromDate.Value and dtpToDate.Value at print time. The data source is dtSearch, which the search code fills by calling GetMasterPieceHistory with the picker values as they were at search time. These two moments can differ. Any picker change after a search makes the header disagree with the data. The comment in PrintReport already describes this behaviour, which tells me it was known and never fixed.

My fix is to store the range next to the data. I add two private DateTime fields on the form and set them right after GetMasterPieceHistory returns, inside the same try block. If the query throws, the stored dates stay with whatever dtSearch held before, and the pair stays consistent. PrintReport then reads from those fields, and I rewrite its comment to match. I considered re-running the search inside PrintReport, or locking the pickers after a search. Both change how the form behaves for the user. Keeping the range with dtSearch is the smallest change. If print is ever reached before any search, the fields hold default DateTime values. That case deserves a look, though PrintReport probably depends on dtSearch having rows either way.

Two disposal leaks come along with this. The sizing code builds a whole second frmRptMasterPieceHistory only to read its Width and never disposes it. Wrapping it in a using block keeps the same width calculation and frees the form's handle and components. Each print also assigns a fresh objReport to rptView.ReportSource and drops the previous one. I capture the old source as IDisposable, assign the new report, and only then dispose the old one. That order means the viewer never holds a disposed report. The null check covers the first print, when nothing is loaded yet.

A test should search with one range, move both pickers, print, and check that the FromDate and ToDate fields show the searched range in dd/MM/yyyy format. It should also check that printing twice disposes the first report and not the current one, and that the panel width still comes out as the designer width minus 20.